The background captures its default colours too late. If another component resets it to the default colours during its own enable, the background gets tinted with colours that were never captured. The defaults should always hold the colours the background starts with.

Right now VelrazoBackground reads bgImage.color and bgPattern.color into defaultBgColor and defaultTileColor in Start. The doc comment already admits the problem: ResetToDefaultColor called before Start applies uninitialised colours. Another component's OnEnable runs before this object's Start, so it can hit this. The same applies if a Decorate call tints the images first. In that case Start captures the tutorial tint as the "default" instead of the real defaults.

Moving the capture to Awake fixes both cases. Unity calls Awake for an object before its OnEnable. I would guess the callers' OnEnable usually runs after this object's Awake when both are active in the scene, but the order between objects needs checking. Lazy capture with a flag is an alternative, but it still picks up a colour that was already tinted if Decorate runs first. I'll also update the summary comment. A test should enable a component that calls Decorate and then ResetToDefaultColor in its OnEnable, and check that the original bgImage and bgPattern colours come back.